When a stat is named something like "MPPLY" or "MPGEN", a name that matches the start of a group prefix but is shorter than it, building the CSV rows throws an IndexOutOfRangeException and the upload fails. Such stats should simply get the default group "0". MPPLY_ and MPGEN_ stats should still get groups 6 and 7.

Right now the group is decided by indexing stat2.Name character by character, comparing positions 0 through 5 against "MPPLY_" or "MPGEN_". The && chain stops at the first mismatch, so most names are fine. A name like "MPPLY" matches every character it has and then reads Name[5], which is past its end, and that throws. The existing comment admits this but does not guard against it. Adding a Length check to each chain would fix it, but the intent is simply "starts with this prefix." I'll use StartsWith with StringComparison.Ordinal, which handles short names and keeps the exact case-sensitive character comparison the indexing did, with no culture rules involved.

Groups 6 and 7 for names with the prefixes stay as they are. A short name such as "MPPLY" now keeps the "0" set just above. A test should add an "MPPLY" stat next to MPPLY_KILLS and MPGEN_CASH and assert that its group column is "0". It should also keep the existing assertions for the other rows.